The CUDA complex-matrix code no longer builds against the current runtime definitions. It still uses the old spellings of the allocation flags for pinned host memory, unified CPU/GPU memory, "prefer GPU", and "unspecified". It also imports a namespace that is no longer used and brings the generic math helpers in through a plain namespace import. The code should build again and keep its behaviour. Pinned memory should still take precedence over unified memory. Forcing GPU placement should still upload supplied data and drop the host copy. Reduction scratch buffers should still follow the engine's pinned-memory setting.

Today this class decides where a complex matrix lives from an AllocationFlags value. In the constructor, a pinned-host-memory bit sets CuMemFlags.PinnedHostMem. Only when that bit is absent does a unified-memory bit set CuMemFlags.UnifiedMem. When element data is supplied together with the "prefer GPU" bit, TestAccess(CuMemFlags.InDeviceMemory) pushes the data to the device and DisposeCpuResources drops the host array. Elsewhere the same GPU bit short-circuits the placement test in the copy/convert path, reshape, the dimension-permuting operation and concatenation. In each of these, the bit wins over AllocInDeviceMem, and in reshape and the dimension-permuting operation also over PreferGPUOperation. In the first of those paths it also wins over ForceCPUTarget. The two reduction routines allocate their partial-sum buffer as pinned when eng.settings.EnableCUDAPinnedHostMemory is on, and as "unspecified" otherwise.

The problem is naming, not logic. The flag enum now uses PinnedHostMem, UnifiedMem, ForceGPUTarget and None. The sibling CUDA matrix file is moving the same way: its AlwaysInDevMem test becomes a ForceGPUTarget test, and it now matches CuMemFlags.PinnedHostMem where it used AllocatedInPinnedMem. GenericOperations is a static class in Quasar.Computations.Math. A plain using directive cannot name a class, so it has to become a using static, as the other file does. The Quasar.Native import probably has nothing left in it that this file needs. The new QuasarHost lives directly in Quasar, and the math file drops the same import. I still need to check that nothing else here resolves through that namespace.

I am mapping one to one and not rethinking the policy. There is a small temptation with PreferGPUTarget versus ForceGPUTarget. The code already treats the bit as overriding everything else, so "force" describes what it does. Keeping a "prefer" meaning would require weaving it into AllocInDeviceMem, and that is a behaviour change I don't want mixed into a build fix. Likewise, "Unspecified" becomes None. I am assuming None is the zero value, so the reduction buffer keeps getting default placement. That assumption needs a look at the enum.

For edge cases, the precedence between pinned and unified must survive. That is why the if/else-if order stays intact even though only the names change. In the copy path, operator precedence matters. The condition reads: ForceGPUTarget set, OR (ForceCPUTarget clear AND it fits in device memory). I keep that grouping exactly so that forcing the CPU still only disables the heuristic and does not override an explicit GPU request. In the constructor, the upload-and-drop branch still requires elem to be non-null. A matrix allocated with ForceGPUTarget but no data keeps its default behaviour.

Beyond this file, every other user of the old flag names has to move as well. The sibling matrix class already does. Callers elsewhere that pass PreferGPUTarget, PinnedHostMemory, UnifiedCPUGPUMemory or Unspecified will break the build until they are updated. They probably include the engine and the interop layer used by the host. I should search the solution for each old name and for remaining Quasar.Native imports before calling this done.

Tests should pin down the behaviour that the renaming must not alter:
- Constructing with PinnedHostMem alone yields pinned memory.
- Constructing with PinnedHostMem and UnifiedMem together still yields pinned.
- Constructing with UnifiedMem alone yields unified.
- ForceGPUTarget with initial data leaves the data only on the device, and a host read still returns the original values.
- With the engine's pinned setting on and off, a sum or mean reduction gives the same result either way.
- Reshape and concatenation with ForceGPUTarget produce device-resident results even for sizes the heuristic would keep on the host.
- The copy path with both ForceCPUTarget and ForceGPUTarget set still goes to the GPU.